Rider trigger boxes are far bigger than a car. A rider collides with stones and speed-ups in lanes it is not in, and with neighbours on the starting grid. Each rider should touch only what is in its own lane and right in front of it.

AddBody gives each rider a kinematic Rigidbody and a BoxCollider, but it never sets the box's size. The box probably keeps Unity's default, about a unit cube. That is more than twice the lane spacing of about 0.46, and it reaches the next rider on a grid spaced about 1 apart. So a rider leaning away from a stone's lane can still trigger it, and riders can set each other off during the countdown. I am sizing the box here to one car, 0.2 × 0.15 × 0.4, longest along the direction of travel. Setting it once here covers every rider that goes through AddBody, and the doc comment records why those numbers are small.

Other places that read or resize the collider after AddBody returns still need a look, so they don't undo this. Tests should pin down three things on level 3. No AI rider's percent changes during the countdown. Leaning away from the Right lane leaves its halfway stone in place. Leaning into the lane hits the stone, and a speed-up in the rider's own lane still triggers.